Several members of Module1 in the application frame code have short, meaningless names. Examples are the process-wide frame pointer `qb`, the global flag `qg`, and helpers such as `arq`, `aqz`, `brx`, `ash`, `aqr` and `atd`. Anyone reading the MDI client window procedure, the menu bar accessors or the paint path has to trace each call to find out what it does. The names are also shared across partial-class files, so readers of those files pay the same cost. These members should carry descriptive names, and behaviour should not change at all.

Module1 is a partial class. This file holds the application frame logic. One static pointer, `qb`, holds the single `AdImpApplicationFrame` for the process, and `qg` backs `GetGlobalFlag`. `MDIClientWndProc` passes `qb` to `arq`. `arq` calls the saved `m_wpMDIClientProc` through an unmanaged stdcall pointer. In one branch it sends WM_MDIGETACTIVE to read the maximized state and calls `aqz`, which looks up the document control and updates it for the opened/maximized state. `brx` calls the first virtual function of the exception handler object to filter a message. `ash` gets the menu bar element through `GetFrameElement`. `aqr` refreshes the named application buttons in a button context. `atd` paints the visible elements into the compatible DC during the double-buffered paint.

Nothing here is broken at runtime. The problem is that none of these names say what the member does. Around them sit well-named members like `NotifyMdiClientState`, `IsMenuBarTracking` and `ResetButtonContext`, and each of those depends on an opaque helper. I want every name to describe its role: `frameInstance`, `globalFlag`, `OnMdiClientMessage`, `SetDocumentControlVisible`, `InvokeMessageFilter`, `GetImpMenuBar`, `RefreshApplicationButtons` and `PaintVisualElements`. These follow conventions the file already uses, such as the Get/Set/Is prefixes and `On…` for handlers.

I could add well-named wrappers and leave the old names in place. That would keep two names for each member and invite new call sites to use the opaque one. A straight rename is cleaner. Every member involved is `internal static`, so the blast radius stays inside the assembly and the compiler finds every missed reference. I am renaming members only. The signatures, the calling conventions on the function pointers (Stdcall for the MDI proc, Thiscall for the handler vtable call), the `SRCCOPY` blit and the null checks all stay exactly as they are.

The main risk is the other parts of Module1. `qb` is referenced from other files: the application menu's Opening and Closing handlers read `qb->m_context` to find the application button, and `UpdateFrameHostLayout` checks `qb` before calling `InvalidateFrameLayout`. Those have to become `frameInstance` at the same time or the build breaks. The same pass is a good moment to rename the application menu singleton `ly`, its handlers `anc`, `ane` and `anf`, and the helper `ank` in their own file, so that file reads consistently. `ly` and `ank` are only referenced inside that file as far as I can tell. I still need to grep the whole project for `qg`, `arq`, `aqz`, `brx`, `ash`, `aqr` and `atd`. Some of these are probably used from files I haven't opened yet.

One edge case needs attention. `MDIClientWndProc` is handed to Win32 as a window procedure, probably through a function pointer taken in code elsewhere. If anything finds members by name through reflection or string lookup, a rename would silently break it. I should search for `nameof` or string occurrences of the old names. Also, the new names must not collide with existing members anywhere in the partial class. `GetImpMenuBar` and `SetDocumentControlVisible` in particular need a check for existing overloads.

Since behaviour is meant to be identical, the test is mostly that the project compiles and existing behaviour holds. A quick check should confirm four things. Maximizing and restoring an MDI child still toggles the document control. `NotifyMdiClientState` still does nothing when no frame exists. Menu bar focus and tracking queries still return the same results. The frame still paints its elements through the compatible DC. A test that the application menu Opening and Closing events still flip the button's popup state would cover the cross-file rename of `frameInstance`.